Accepting level one shows the help popup and pauses play, but the log reports a method that "couldn't be called", and the click re-arming that should follow never happens. I want no such error, and the next tap should reliably close the help again.

Right now checkClicked is set only inside ShowHelp. In Update, a mouse press while checkClicked is true clears the flag, prints "Help Hided" and goes on to HideHelp. The accept flow probably schedules a call by name, most likely an Invoke of CheckClickEnable about a second into play. No method with that name exists, so Unity logs that it couldn't be called and nothing re-arms the flag. Once the first click has used up checkClicked, a later help pause can't be dismissed by tapping. I still need to confirm where that call is made.

The smallest fix is to add the method the scheduler already expects, with a body that only sets checkClicked to true. Renaming the call site would also remove the log line, but the re-arm would still be missing. I'll update the comment in Update so it names both setters. The level-one test should assert that the accept output has no "couldn't be called" text, and that the game stays paused until the next tap.